The element descriptions our UI automation returns use the field names "Selected" and "Tip". These read unlike the Avalonia properties they mirror, so callers and tests have to guess what they mean. Rename them to IsSelected and ToolTip everywhere a control is described, numeric spinners included. Holding modifier keys around an action should also keep working once the key-chord helper is shared with pointer input, which carries raw modifiers.

Every control other than NumericUpDown is described through a single UiElement construction. NumericUpDown takes its own branch so its decimal Value comes out in the invariant culture and its Minimum and Maximum come out as doubles. Both places pass Selected: and Tip:, and I am renaming those record members to IsSelected and ToolTip to match Avalonia's naming. The values stay the same. IsSelected still comes from SelectedLookOf, falling back to the ISelectionItemProvider, and stays null for the numeric branch. ToolTip still comes from TipOf. Anything else that reads or builds UiElement by those names needs updating too, and that probably includes the serialized output agents see and the existing tests.

Holding currently hands its KeyModifiers straight to KeyChord.Holding. That helper is moving to RawInputModifiers, because pointer code such as the new drag helper already works in raw modifiers and combines them with button flags. I could keep a KeyModifiers overload instead. A cast at the one keyboard call site is simpler, since the shared modifier bits (Alt, Control, Shift, Meta) probably line up numerically, and that still needs a check. Holding's behaviour must not change: presses before the action, releases in the finally, so a throwing action never leaves a modifier down. Tests should cover four things. A selected list item reports IsSelected true. A control with a string tooltip reports it under ToolTip. A NumericUpDown still reports an invariant-culture value with its bounds. A Control-held action releases Control even when it throws.